Lap and race times are stored as fractional seconds, but both the HUD and track-selection screens show them wrongly. A time like 59.7 seconds should display as "0:59:7", but it can come out as a full minute. Both screens should truncate to whole seconds and show the right tenths.

`FormatTime` unboxes its `object` argument with `RuntimeServices.UnboxInt32`, both for the whole value and for the value multiplied by 10. That call probably rounds a boxed float instead of cutting it off. So 59.7 becomes 60 seconds and prints as one minute, and 19.6 probably shows up as 20 seconds. The tenths digit comes from the product taken modulo 10, so it may still be right while the seconds are wrong. Integer inputs such as 125 work only because nothing needs rounding. The fix I want is to unbox as a single with `UnboxSingle` and then cast to `int`, which truncates toward zero. I will do this for the seconds and for the scaled tenths.

`SelectTrack.FormatTime` has the same logic, so it needs the same change. Integer times must still format as before, and a boxed int should still unbox as a single, so 125 should stay "2:5:0". The tests should pin down 19.6f as "0:19:6" and 59.7f as "0:59:7", on both the HUD and the selection screen. The tenths depend on the float product and a cast, so the exact expected strings matter.